When a StreamPayload color is written to a stream, its bytes come out in RGBA order. The consumer reading this payload expects BGRA, so red and blue end up swapped. The serialized color must use BGRA byte order so colors round-trip correctly.

Right now StreamPayload.WriteTo calls GetContent() and hands the stream straight to WriteRgba on the resulting ArgbColor. That writes four bytes in R, G, B, A order. The reader on the other side interprets them as B, G, R, A, so red and blue trade places. Green and alpha already sit in the right positions. I don't want to change WriteRgba itself, because other callers probably rely on its RGBA output. I also don't want to assume the color's internal field layout. The least invasive route is to reuse WriteRgba into a small MemoryStream, take its four bytes, and write them out with bytes 0 and 2 swapped.

This assumes WriteRgba always emits exactly four bytes. If it ever writes fewer, indexing the buffer fails, so I'll note that assumption. The buffer is disposed through a using block. A test should serialize a color whose red and blue differ and check that the first byte is blue, the third is red, and that green and alpha are unchanged.